Drawing rendering has no test showing that it paints anything on screen, or that it paints things in the right place. Right now the test Box visual draws nothing at all. I want a test that renders a drawing through a real viewport into a bitmap. It should confirm that visuals on a visible layer appear at the correct screen position and that visuals on a hidden layer do not appear.

The test Box's RenderVisual has an empty body, so calling drawing.Render only shows that nothing throws. It cannot show layer visibility or that the world-to-screen mapping is applied. I plan to have Box fill its BoundingBox in red through viewport.FillRectangle. That path goes through the viewport's transform, which is the behaviour I want to test, and the world-coordinate GraphicsExtensions helpers on IViewport are being reworked alongside this anyway. Drawing with g directly in screen space would skip the part I care about. It is worth checking that FillRectangle takes a world-space rectangle the same way BoundingBox is defined.

For the test I put one Box at (2, 2) on a shown layer and another at (-2, -2) on a layer with Visible set to false. I render into a 100×100 bitmap using a SimpleViewport with origin (50, 50) and zoom 10. Box yields Location.Add(1, 1), so the shown box presumably spans world 1..3. With y flipped, that becomes screen x 60..80 and y 20..40, and I note this in a comment. Sampling pixel (70, 30) should read red, which also pins the y direction. The hidden box would sit around (30, 70), and that pixel must not be red. I compare using ToArgb so that Color identity does not cause a false mismatch. I sample pixel centres rather than edges so the test does not depend on antialiasing or rounding.